The key handlers for the calculation dialogs compare keystrokes against bare numbers such as 27 and 13, so a reader has to know the key codes to tell which check is Escape and which is Enter. I want these checks written in terms of named keys throughout the dialogs, with no change to how any key behaves.

In the continued-fraction dialog, the handlers for rtFraccCon2 and rtFraccCon3 test e.KeyValue == 27 to forward Escape to FracContinua_KeyDown. rtFraccCon3 also tests e.KeyValue == 13 to disable the editor menu and run the cfdisrep(cf(...)) evaluation. The other dialogs, for partial fractions, integration, GCD, Laplace, sums, fractions and polynomial roots, use the same pattern. Some of them add comments like "27 is Escape" just to explain the number. The root-finding dialog already uses names, but casts them: e.KeyValue == (int)Keys.Escape.

I'm replacing these with e.KeyCode == Keys.Escape and e.KeyCode == Keys.Enter. That reads as intended and removes the need for explanatory comments. As far as I know, in WinForms KeyValue is the integer form of KeyCode, with modifiers already stripped. So Shift+Enter or Ctrl+Escape should behave the same as before. That is why I'm choosing KeyCode and not KeyData, which includes modifiers and would change behaviour.

The same swap applies to the Up check (38) in LbTrans_KeyDown, and the comments that only explain the numbers can go. A test should confirm three things: Escape still reaches the form handler, Enter still triggers evaluation, and other keys do neither, with and without a modifier held.